In setSelectionType, the temporary that holds the value to store is called obj1, which says nothing about its role. The local should be renamed so the null-to-default substitution reads clearly. Behaviour must not change, since the set flag and notifications depend on it.

Right now setSelectionType keeps the old selectionType, then picks the value to store. If newSelectionType is null it picks SELECTION_TYPE_EDEFAULT, and otherwise it picks the argument. It holds that choice in an object local named obj1, casts it back to SelectionType, and assigns it. After that it records the old selectionTypeESet, raises the flag and checks eNotificationRequired. The comment already explains that null is replaced by SINGLE and that eIsSet still reports true. The name obj1 works against that comment, because it hides that this is the value actually stored. I'm renaming it to storedSelectionType.

I'm only renaming. I'm keeping the object type, the cast and the branch shape, because changing them would risk a different effect in a purely cosmetic edit. Existing tests should still pass as they are. It would still be useful to pin down that passing null stores the default and that eIsSet returns true afterward.